The order-detail request class declares each request parameter with a long list of named attribute properties. This is noisy and inconsistent with the shorter positional style used on response fields such as `MireVoResponseField("temp_valuation", …)`. The declarations for userid, token, orderid and tid should be more compact. The validation metadata must stay the same: name, type, length bounds, example, format, and that orderid and tid may be null.

Today every property in this request carries a `MireVoRequestParameter` built from named assignments. These are Name, Type, Minlen, Maxlen, Exmple, IgnoreDebugWriteLine=false and Format, plus AllowNull=true on Orderid and Tid. The values are userid at 1–7 characters, token at 16–32, and orderid and tid at 1–32, all strings with an empty example and a "{0}" format. I want to express these as positional constructor arguments in the order name, type, min length, max length, example, format, and an optional allow-null flag. The attribute then reads like the response-field attributes. The rest of the project probably needs the same constructor form, so I have to check that the attribute class exposes an overload with exactly that argument order. I also need to confirm that Minlen and Maxlen are not swapped and that the example and format strings land in the right slots.

The positional form no longer states IgnoreDebugWriteLine=false. I still need to check that the attribute's default for it is false, or debug output for these fields changes. The same goes for AllowNull: userid and token must default to not-null. The comment saying OrderId and Tid are mutually exclusive is untouched. A test should reflect over the four properties and assert that each attribute's name, type, bounds, format, example, AllowNull and IgnoreDebugWriteLine equal the values they have today.